The expert-level UI tests cover orders and stock receipts, but two stock workflows have no end-to-end coverage: stocktaking and production. For stocktaking, that means creating a stocktake for a stock, counting an item, saving it, and posting the differences so the item's quantity changes. For production, that means saving a production of a product built from components and then creating it, so the product is added and its components are used up. A stocktake should need its own stock so it does not disturb other tests. Both flows need to be tested through their real forms.

The existing test helpers always work against the shared stock. `NewItem` puts the new category and the item on the `StockId` constant. `Receive` builds a receipt document on `StockId`, dated yesterday, at a unit price of 10. That is enough for the order tests. It is not enough for a stocktake test. A stocktake is probably taken over a whole stock, so doing one on the shared stock would pull in every item other tests have created and make the counts unpredictable.

First I let `NewItem` take an optional `stockId` that defaults to `StockId`, so current callers don't change. I use it for both the category's `Stock_FK` and the item's `Stock_FK`. I considered adding a matching parameter to `Receive`, but the item already knows which stock it belongs to. Taking the receipt's stock from `item.Stock_FK` cannot disagree with the item and needs no change at the call sites. For items on the shared stock this gives the same result as before.

The stocktaking test saves a fresh `Stock` with a random name under department 1. It puts a new item on that stock and receives 5 into it. It then opens `InventoryCheckCreateForm` for that stock and confirms it with the usual `ClickOK` helper. The test expects `DialogResult.OK` and reads the new check's `pkID`.

Counting runs through `InventoryCheckForm`. I call its private `_searchForm_OnStockItemInserting` handler through `Call`, the same way the other tests simulate the search dialog. I pass the item, 5 as the book quantity, 3 as the counted quantity, a price of 10, VAT of 21, and the item's unit. Then I call `cmdSaveDetail_Click` and expect the form to close with OK. After saving, the stored check should hold exactly one line with `NewQuantity` 3. I then reopen the form and call `cmdCreateTransaction_Click` under `AnswerYes`, since posting probably asks for confirmation. Afterwards the check must have a `StockDocument_FK`, and the item's quantity must read 3. That shows the difference of 2 was actually written off.

The production test can stay on the shared stock. It makes a component and receives 10 of it. It makes a product flagged `IsProduct`, with a recipe of 2 of the component in the component's unit, and saves it. It opens `ProductionForm` on `StockId` for today and inserts 3 of the product through the same handler, passing nulls for the quantity and price arguments that don't apply. It then confirms with `ClickOK` and reads `form.Production.pkID`. Next it reopens the production and calls `cmdCreate_Click`, expecting OK again.

The risk in that flow is a stray message box, for example a warning about a shortage of the component. It would either block the test or hide a failure. So I wrap both forms in `CloseBoxes`, which collects any boxes shown, and assert the list is empty. The final checks pin down the arithmetic. The product should be at 3. The component should be at 4, since 10 minus 3 times 2 is 4. The shared test setup around these helpers still needs a look to confirm that `SaveStock` accepts a stock with only a name and a department, and that `StockUnit` is loaded on a freshly saved item.